Presenters decide whether the device is online by comparing the connection checker's status against different "offline" values. In this attachments presenter, only an Unknown status counts as offline. Offline detection should use one shared, consistent status, so every presenter agrees on when the host is unreachable.

Right now IsInternetConnectionAvailable in this presenter compares _internetConnectionChecker.RemoteHostStatus() against InternetConnectionStatus.Unknown. So an unknown status is the only thing that counts as offline. The other presenters each compare against their own value: a nested RemoteHostStatus.Unavailable in one, RemoteHostStatus.NotAvailable in another. The same checker is being read three ways. That is probably what lets one screen act as online while another acts as offline. I'm moving this check to the shared NetworkConnectionStatuses.NotReachable from the Globals.Wrappers namespace, which needs a new using, and I'm updating the doc comment to match.

I'm keeping the "not equal to a single offline value" form rather than listing the online values. That matches the sibling presenters, which are changing the same way. One edge case: an unknown or not-yet-determined status now counts as connected here, where before it counted as offline. Any other callers of RemoteHostStatus() still need a look to make sure they compare against the same enum. A test should pin down that NotReachable reports false and every other status reports true.